The equipment tests do not check whether the day count a player types into the renewal window for a worn item is honoured. A test is needed that opens the worn sword's renewal window, enters three days, and confirms two things: the displayed cost reflects that count, and the renewal request sent carries those same days.

The existing tests already reach the worn sword's renewal window from its tooltip. They call ShowItemToolTip for the equipment slot, then click btn1 in the tooltip list. Nothing yet drives the day input. So a break where the typed value never reaches the price label, or never reaches the outgoing message, would go unnoticed. I'll reuse that opening sequence and not build a new path, because it is already the known way into xufei_panel. Then I'll type 3 into the lv2 input and read the screen. The assertions are that the input shows [3] and that rl1 shows 150 with the honour icon markup. The 150 probably comes from a per-day price times three in the fixture data, so I should confirm it against the World setup.

Next the test clicks b1 and asserts on the exact MSG_ItemReNew_RequestEX payload: inventory type 1, slot 1, days 3. That ties the typed value to what is sent, not just to what is displayed. Finally it clicks lv0/b2, probably the window's close button, so the window does not leak into other tests that share the class fixture.